Generating a default name for a new dashboard filter can return a name the user already has on that node. It fails once there are ten or more numbered copies, such as "Name (10)". The suggested name should always be the first unused one, so copies never collide.

Right now the method walks the user's filters for the node whose names start with newFilterName, sorted by name. It compares each one to the next expected candidate, newFilterName then "newFilterName (1)", "(2)" and so on. It returns that candidate at the first mismatch. This only works if the sorted names come out in numeric order with nothing unrelated between them. The sort is by string, so "X (10)" comes before "X (2)". With "X" and "X (1)" through "X (10)" all present, the loop reaches "X (10)" while it expects "X (2)", treats that as a gap, and returns "X (2)", which already exists. Any other name that shares the prefix and happens to sort before a numbered copy causes the same false gap.

Fixing the sort order would still leave the loop tied to ordering. I'd rather put the matching names into a HashSet and increment startCount until the candidate is not in the set. The final return stays as it is. This does not depend on order, and unrelated prefixed names do no harm. A test should cover these cases: no existing filters returns the bare name; "X (1)" through "X (10)" plus "X" returns "X (11)"; and a gap, such as "X" and "X (2)", returns "X (1)".